In mapGenerator, two spots pass values through intermediate variables that are only used once: a texture looked up from aya.obElement before assigning it to a GUITexture, and a 1.2 Y height for the tap-to-continue prompt. This adds noise. I want the code simplified, with behavior unchanged.

In the block that builds a texture key (appending "_light" to axu[0] in one branch), the code casts aya.obElement[axw] to Texture2D, stores it in axx, and then assigns axx to the GUITexture's texture. In the tutorial branch, after stopping the iTween on tapToContinue, it sets tapsTutoY to 1.2f only to copy it into tapsTutoYPosi.y. Both stores look like pure relays. I fold them in: assign the cast result directly to the texture, and write 1.2f straight into the position's y. The assigned values and the order of effects stay the same.

What I still need to check is whether axx or tapsTutoY are fields read anywhere else, such as in Update or another partial of mapGenerator. If they are, dropping the writes would leave them stale, so I confirm every read before removing them. If they become unused, I delete their declarations too. A quick check should confirm that the tap prompt still lands at y 1.2 and that the light and normal textures still show.